The shared activity enums (timer state, timer type and breast side) now use different member names, and the breast-feeding daily-activity view model still refers to the old ones, so it no longer builds. This view model should work against the current enum definitions and keep its behaviour exactly. A fresh session should still count as new. A side from the last recorded feeding should still fill in only when no side is set yet. The left and right timers should keep their types, and an unrecognised interval type should still show the error prompt.

This view model uses the three enums in a few places. It copies the side from `LastRecordedBreastFeeding` only when `AddNewActivity.LastUsedBreast` still holds the "not specified" sentinel. It creates `_leftBreastTimer` and `_rightBreastTimer` with the left and right breast timer types. `IsNewActivity` treats a session as new only when both timers are in the reset state, both previous session lengths are zero, and the remaining interval and comment conditions hold. The interval-restore path starts `side` at "not specified", sets it from the strings "Left" or "Right", and shows an "Unknown interval type." prompt if it is still unset. All of these refer to member names the enums no longer have.

The other daily-activity view models are being moved to the same renamed members, such as `TimerStateEnum.New`, `Running` and `Stopped`. So I update this file the same way, by direct renaming: `BreastEnum.Unknown`, `TimerTypeEnum.LeftBreastFeeding` and `RightBreastFeeding`, and `TimerStateEnum.New` for the untouched timer. I'd rather not add aliases or obsolete members to the enums just to keep this file compiling. That would leave two names for one meaning, and other callers are already moving to the new names.

The risk is mapping by spelling instead of by meaning. Elsewhere the old paused state now corresponds to `Stopped`, and the old stopped and idle states correspond to `New`. A name that still exists can therefore mean something different. For `IsNewActivity`, the old `Reset` means a fresh timer that has never run, and `New` is the matching state. Mapping it to `Stopped` would wrongly count a session as new while it is only paused, and could drop a session that is partly recorded. `Unknown` keeps the role of the "no side chosen" sentinel in both the side copy and the interval parse. If these enums are stored by name or number anywhere, such as saved in-process sessions or timer records, I still need to check that the stored values read back the same.

Tests should pin down the following. `IsNewActivity` is true for two fresh timers with no history and false once either timer has a previous length. A restored side is kept, while an `Unknown` side takes the last recorded side. The left and right timers report their feeding timer types. An interval type other than "Left" or "Right" still raises the unknown-type prompt.